The watcher's warning calls pass bare event IDs, 4010 and 4006, as literal numbers. Across the service, repeated literals such as the JSON media type and the log file name are being replaced with shared named values. This watcher code should do the same, so each warning ID means one thing and can be found and kept consistent from one place.

The watcher handles two failure paths. When the event log cannot be found and the watcher is not yet marked for reinitialization, it logs warning 4010, sets ReinitializeWatcher, schedules a retry five minutes out and disables the watcher. Any other failure sets ErrorState, disables the watcher and logs warning 4006 with the exception. Both numbers are inline literals, so nothing ties them to what they mean, and a reused or mistyped ID would go unnoticed. I want to refer to named constants on EventLogMonitor instead: TemporaryEventLogNotFoundWarning for the not-found case and BadWatcherWarning for the general failure. That class is probably the natural owner of watcher-related IDs. If the constants don't exist there yet, I need to add them with the values 4010 and 4006.

The values must stay exactly the same. Anyone filtering the Windows event log on those IDs should see no difference. Messages, control flow and the five-minute retry stay as they are. Other places that log 4010 or 4006 as literals still need a check so they use the same names. A test should confirm that each path logs the expected numeric ID through the constant.